A polarion plug that is stored to start automatically does not come up when the server starts. The server can launch its plug programs before its web server is listening. The plug then tries its single web socket connection back over /plug, gets refused, logs that it stopped and exits. After that the issue tracker never answers until someone starts it again by hand from the dashboard. The plug should wait out a server that is not listening yet and connect once the server is ready. This matters because auto-start is what most deployments rely on.

Today the polarion plug builds its PolarionClient, creates one ClientWebSocket and calls ConnectAsync once, with no retry. When the server starts plugs marked Start before its web server listens, that connect fails. The exception falls into the outer catch, which logs "The polarion plug stopped", and the program returns 1. Starting from the dashboard works only because the server is already listening by then. The cause is the startup order, so the plug has to tolerate it. I don't want the server delaying plug starts, because other plugs probably assume the current order.

I'll move the connection into a helper that loops. On each try it creates a new ClientWebSocket, because a socket whose ConnectAsync failed can't be reused. It disposes the failed one, waits a fixed delay of about a second and tries again. It catches only WebSocketException, so other errors still end the plug the way they do now. The loop has no upper limit. That seems right for a child process the server owns and stops itself, but a plug started against a wrong URL will now wait forever instead of exiting. That trade-off needs a look. The login message and everything after the connect stay as they are.

The existing process-mode test should become a theory. One case keeps StartPlug from the dashboard on the running server. The other stores the plug with Start set to true and brings up a SecondServer, so the plug is launched before that server's web server listens. Both cases then poll checkconnection on the matching server's port and expect the issue status. Cleanup differs: dispose the second server in one case, StopPlug in the other. Both still delete the plug config and key files.